FarmCrop still sends its harvest and grow RPCs with receiver names (AllButMe, AllButMeShallow) that no longer match the receiver set the rest of the game is moving to. Harvesting and growing crops should keep working in multiplayer: every other peer gets the RPC, and the sender never handles its own harvest twice.

In the spawned-crop branch, the harvest path sends RPC_CLIENT_HARVEST to AllButMe, with true and the new object's network ID, and then calls OnHarvestCrop itself. In the other branch it does the same with false and null. The sender must be left out, or the host would apply the harvest twice. The grow path sends RPC_CLIENT_GROW to AllButMeShallow, and the comment says the host does not run it itself. The other gameplay scripts are switching to a smaller receiver vocabulary: Others, All and AllBuffered. So the older FarmCrop names probably no longer resolve, or they drift from what other code expects.

The right target for all three calls is Others, because each case means "everyone except me". All would make the host run OnHarvestCrop a second time. It is unclear what the "Shallow" part of AllButMeShallow did, so I still need to check that Others gives grow the same reach. A test should check two things. First, when the host harvests, in both the spawned and the unspawned branch, OnHarvestCrop runs exactly once on the host and once on each client. Second, the grow RPC reaches clients but not the host.